When a user removes an engagement from the preview list, it disappears from the screen but is still saved when the updates are processed. Removing an item should also drop it from what gets saved, so the saved result matches the list the user sees.

RemoveItem currently takes the EngagementModel out of _dataSource only. The _selectedEngagements keys, which ProcessUpdates saves, stay untouched, so a removed engagement still gets processed. The doc comment even says this outright, but users expect removal to mean exclusion. There is also a slip in the guard: it tests item for null rather than the result of the cast. A non-EngagementModel argument therefore slips past the guard instead of raising the intended ArgumentException. I'll test engagement instead.

The fix is to read EngagementKEY before removing the model, then rebuild _selectedEngagements without that key using Where and ToArray. That fits its array form and drops every copy of the key. The close-on-empty behaviour and the comment stay as they are, apart from the comment's updated wording. A test should check three things: after a removal, ProcessUpdates no longer includes that key; the other keys are still saved; and passing a wrong-typed object throws ArgumentException.